The shared list abstraction XP, used throughout the MathML/OpenMath code, has an opaque method name for its element count, Eba(). Its concrete implementation is also named opaquely, WP. Every loop, emptiness check and bounds test reads as noise. A reader has to look up what Eba does before trusting conditions such as "args.Eba() == 2". The count method should carry a conventional name, size(), and the implementing class a descriptive one, so that the conversion and layout code reads plainly. This is a rename only, and nothing should behave differently.

XP is an abstract list with an abstract Eba() that returns the element count, plus get(int) and toArray. WP is the one implementation I know of, backed by a System.Collections.ArrayList, and its Eba() returns items.Count. In this file the count is used in several places. It guards the top-level branch with "args.Eba() > 0" and picks the two-argument case with "== 2". It finds the last child of a LambdaWriter via n - 1 and bounds the loops over fset arguments. It chooses between null, a single "<mi>" item and a summed order in orderMarkup, and drives countOccurrences. WP is instantiated for the indices list. None of this is wrong, but Eba tells a reader nothing.

I am renaming Eba to size and WP to JavaArrayList. size() fits the Java-style surface the class already exposes through get and toArray. I considered a C# Count property, but that would change every call site from a method call to a property access and break the style of the rest of XP. Keeping the method shape makes the rename purely lexical. JavaArrayList describes what the class is, an ArrayList-backed list with that interface.

The rename must reach every caller at once, or the build breaks. That covers the abstract declaration on XP, the override on the implementation, and the internal calls in toArray. It also covers the other files that construct WP for fields such as children, labels, segments and the static yY/zY tables, and the layout, table and entity code that calls Eba. Other subclasses of XP, if any exist, would also need their override renamed, and that still needs a check across the project. Comparisons must be carried over exactly. orderMarkup's "== 0" and "== 1" checks, countOccurrences' "< size()" loop bound and the "n - 1" last-child index must not turn into off-by-one edits during the rename.

There are no new edge cases, because behaviour is unchanged. A test should confirm that the MathML produced for a derivative with a ListWriter first argument is unchanged, and likewise for one with a LambdaWriter first argument. It should also pin down orderMarkup for zero, one and mixed numeric/symbolic indices. The main check is that the whole solution still compiles with no remaining reference to Eba or WP.